Disposing the platform has to shut down everything it opened: every robot link and every UDP listener. Otherwise a restarted driver cannot bind its ports again and robots stay connected. The first configuration step also needs to reliably offer the account fields (user name, password, devices, cloud address), with only the password kept secret.

The existing tests cover linking: a pending link, refused logins, accounts with no robots, and a missing user name. Nothing pins down what the start page offers or what happens on teardown. For the start page, I want to assert the item names in order (UserName, Password, Devices, CloudAddress). The first three should belong to step "E", and Password should be the single item marked Secret. That way a reorder or a lost secret flag fails loudly.

For disposal, I drive a full apply through ApplyConfigurationItems with Apply.Preclose on step "E", using the account values plus a device address. I then wait until every paired appliance reports isAvailable and check that world.connections matches the robot count. After Dispose, the clearest proof that the listeners are gone is binding a new UdpClient on ports 6666, 6667 and 7000. That throws if any socket is still held. Dropped links show up as world.connections reaching zero within a short wait, since closing may be asynchronous. Platform's Dispose probably needs to walk the paired appliances and the listeners itself, and that implementation still needs checking.